The private helper that removes a matching email address by its string is named RemoveExistingAddress1. The trailing "1" makes it look like a stray duplicate. It should read as a plain overload of RemoveExistingAddress, and removal should behave exactly as it does now.

RemoveExistingAddress(CALLAREL_EmailAddress, list) returns false for a null address. Otherwise it passes m.Address to RemoveExistingAddress1(string, list), which returns false when the list is null or has fewer than one entry, then removes the matching entry. The two methods do the same job at different input levels, so I'm making the string one an overload with the same name. I'm calling it as this.RemoveExistingAddress so the delegation reads as a deliberate call to the sibling. Overload resolution chooses the string version only if m.Address really is a string. I need to confirm that, because if its static type were CALLAREL_EmailAddress the call would recurse forever.

Any other calls to RemoveExistingAddress1 in this file probably still need renaming, since the old name stops compiling. A build will catch any I miss. A test should check that removal by object and removal by string both still delete the matching entry. It should also check that both return false for a null address, a null list and an empty list, and that neither recurses.